On channels other than 0, two things go wrong on an L5 device. When the module answers Busy to a Read because no tag is in the field, that answer should still be written to the channel's RFID data log, with Busy set. When the module reports an Error whose code is not in the command table, the channel's error lamp and error-code label should still show it. Both should behave the same on channels 1 to 3 as on channel 0, and a test should cover them.

The test helper `Records` always reads from `Logs_RFID_Data/Channel_0` under Home. So nothing can check what the logger writes for channels 1 to 3, and problems there go unnoticed. I will give `Records` a channel parameter that defaults to 0 and build the folder name from it. Existing callers stay unchanged, and new checks can read the folder for any channel. I prefer this to writing a second helper because the file lookup and the empty-line filtering should stay in one place.

The new test first deletes the whole `Logs_RFID_Data` folder so earlier runs leave no records behind. It then connects a `Device.ModelL5` and calls `Options(s, true, true)`. For each channel from 1 to 3 it writes into the simulated store at offset channel × 76. The first write is a Busy status with no tag, and the test waits until a `Logs_*.jdat` record for that channel contains `"Busy":true,`. The second write is an Error status with code 33281, which is not in the command table. The test then waits for `ledError_<ch>` to be on and `lblErrorCode_<ch>` to read "33281".

`Records` calls `Single()` on the matching files. If a channel ever ends up with more than one matching log file, that call throws rather than returning empty. I still need to check how `WaitFor` handles an exception thrown inside its condition. The fix itself is in the form's per-channel logging and status handling, and I still have to find the exact cause there. Alongside it, Disconnect now stops the polling worker, and the worker results count as errors when "ERROR :" appears anywhere in the text, not only at the start.